The updater and related code are full of redundant casts and conversions: a resource string is cast to string and then has ToString called on it, and a literal 100.0 is cast to double. The aim is to strip this noise across the project without changing any behaviour.

In the updater the loading message is built by casting Application.Current.Resources["LoadingUpgrade"] to string and then calling ToString on the result, which converts twice. GetExtractPercent casts 100.0 to double even though it is already a double literal. Other spots in the project repeat the pattern: Message.ToString() on exception messages and temporaries that are assigned and returned at once. I keep the ToString call on the resource lookup and drop the cast, because the indexer returns object. If the key is missing, both forms throw NullReferenceException. If the resource is some other non-string type, the new form returns its text where the cast would have thrown, which is harmless.

The percent arithmetic does not change: readLength / allLength with double operands, then multiplied by 100.0, then rounded to two places. An allLength of zero still gives Infinity or NaN, as it does now. I apply the same cleanup to the converters and the catch blocks. A test should check that GetExtractPercent(300, 100) still yields 33.33 and that the progress message text is the same.